The mask drawing action interface carries a dispatcher member that nearly no drawing action supplies, which ties it to WPF threading for no real gain. Only undo grouping actions need one. Buffered operations must still run on that dispatcher when one is present, and on the calling thread otherwise.

Today the snapshot runner picks the first buffered operation whose Dispatcher is non-null and runs the whole snapshot synchronously on it. That lookup relies on the default interface member on IMaskDrawingAction, which returns null unless an implementer declares its own. I want to drop that member and the System.Windows.Threading import from the interface, so the lookup can no longer go through it. Adding the member back on some other shared base would bring back the same coupling. Instead, I filter the snapshot with OfType<UndoGroupingAction> and read Dispatcher only from those. I still need to check that no other implementer relies on its own Dispatcher being picked up here.

The rest behaves as before. The first grouping action with a dispatcher wins. An empty snapshot, or one without such an action, runs on the calling thread. A test should check three cases: a snapshot with a grouping action that holds a dispatcher runs on that dispatcher, a mixed snapshot without one runs inline, and a plain drawing action never causes a dispatcher to be used.